Updating a release through the v5.0 web service can fail or misbehave when the submitted release object leaves its project ID empty or sets a different one. Custom property updates should always use the project the request is for, not a value taken from the client payload.

Right now, when a release is updated, the custom property step passes remoteRelease.ProjectId.Value to UpdateFunctions.UpdateCustomPropertyData. That value comes from the client's data object. If the client omits it, .Value throws. If the client gives another project, custom properties are checked against the wrong project. The method already has a projectId that it probably got from the route or the authorization check, and projectTemplateId is probably derived from that same project. So the payload value is not the odd one out among the arguments, since remoteRelease.ReleaseId.Value also comes from the payload.

The fix is to pass projectId in place of the payload's ProjectId. I'm not adding a check that the two match, because the other code in the method seems to rely on the trusted projectId already. A test should update a release whose ProjectId is null and confirm the custom properties save with no exception. It should also cover a mismatched ProjectId and confirm the definitions from the request's project are used.